The undo/redo tests in the NorleNo.Tests namespace no longer build against the current schematic API. They look up shapes by name through CySchematic.GetShape and then reach through a .Shape member, but GetShape now appears to hand back the CyShape itself. Until the tests are brought in line, the suite for moving, scaling, grouping and undoing shapes cannot run, so regressions in that behaviour go unnoticed. The tests should compile and check the same bounds and undo results as before.

Right now the tests treat the result of sch.GetShape(name) as a wrapper and read .Shape from it in three kinds of places: the Bounds helper reads .Shape.EditBounds, the scale and move commits pass .Shape as the target shape, and the grouping block takes .Shape before cloning it and reading its Tag as a CyCarton. Since no code outside the tests is being touched, GetShape probably already returns CyShape, so the extra member access is what breaks the build. I still need to confirm that signature to be sure.

The fix is just to drop the .Shape hop at each of those call sites, so Bounds reads EditBounds directly and Commit gets the CyShape it expects. I leave a.Shape alone in the mixed test. There `a` is a different object, probably a carton that exposes Shape and ShapeName, not a GetShape result, so changing it would be wrong. The alternative would be to put a wrapper type back into the schematic API only to suit the tests. That is backwards, because the tests should follow the production API.

The edge case worth keeping is the one where the same shape is committed twice, first through a.Shape and then through a fresh sch.GetShape(a.ShapeName) lookup. After one Undo it asserts X is 15. That shows both paths refer to the same underlying shape, so the change must leave that assertion meaningful. None of the expected rectangles change, including (15, 13, 40, 20) and the scaled (15, 13, 80, 20).